The force delete in advanced repair currently removes the AppData-Local-Brarono (Extensia) folder even when backing it up into oldConfigs fails, for example because a file is locked by another process. The failed copy is only logged, so the user's settings are lost for good. The folder should be deleted only when all of its contents have been saved. Otherwise it should stay in place. The test should cover both the locked and the unlocked case.

Right now the Brarono folder step calls saveDirectoryContents and then, if delete is set, calls safeDelete on the folder no matter what happened during the copy. saveDirectoryContents returns void. It catches any exception, logs "Error saving directory", and carries on. The comment there even says that a failed copy is only logged while the delete still runs. So a locked extensia.config means no backup and no original. I will have saveDirectoryContents return a Boolean that turns false when its own catch fires. The recursion over subdirectories will combine child results with &=, so a failure deep in the tree is not lost. The delete will then be gated on delete && saved. I prefer this to wrapping the delete in its own try, because the problem is the missing backup, not the delete. I also prefer it to rethrowing, since that would abort the rest of the repair. One catch covers the whole file loop, so one locked file stops the remaining copies in that directory. That is acceptable because the folder is kept anyway.

The existing force-delete test becomes a Theory over extensiaLocked. In the locked case it opens extensia.config with FileShare.None for the whole run. It should assert that the Extensia folder still exists exactly when the file was locked, and that the copied extensia.config exists exactly when it was not. The start menu, the newest-settings checks and the registry key deletions stay asserted the same way in both cases.